Scans from the Brinotia device report the wrong barcode type, often Unknown. The device sends a one-character code id with each scan, but that value is read as a symbology number. Scans should be typed through the code-id table, with ids the table lacks reported as Unknown.

Right now the receiver reads the "barcodeType" byte extra, defaulting to 0, and casts it to the Symbology enum. It then looks that value up in _symbologyToBarcodeType. The device actually sends a one-character code id, so the byte is a character such as 'c' or 'j'. Treating it as a symbology number matches the wrong entry or nothing at all. The class already builds _barcodeIdToBarcodeType, keyed by those characters. So the simplest fix is to cast the byte to char and look it up there, keeping the existing fall-back to BarcodeType.Unknown. I also need to correct the comment that says scans are typed by the symbology table. Whether _symbologyToBarcodeType is still used anywhere needs a look, and if not it can go.

A missing extra gives '\0', which is probably not a key, so it stays Unknown. Keys added more than once resolve to their last value: 'j' is Isbt128, 'y' is RssComposite and 'c' is Upca. Tests should check 'c' gives Upca, 'j' gives Isbt128, and that an unmapped id or a missing extra gives Unknown.